Several option-holding classes store their options in a terse field called `_o`, and the image picker has `_w` and `_h` as well. These names are hard to read and search for. I want descriptive field names throughout, with no change in behaviour, so the code is easier to maintain.

Inside FlowInlineRename, the nested rename session keeps its FlowInlineRenameOptions in a private readonly field named `_o`. It reads from it in two places. One is the deferred focus callback, where `_o.IsFileName` decides how much of the original name `StemLength` selects. The other is the resolution path, where `_o.Ended?.Invoke(committed)` runs. A one-letter name is cheap to write, but a reader has to scroll up to learn what it holds, and grepping for it finds almost nothing useful. FlowSelectionSurface and FlowImageRegionPickerWindow use the same convention, so I'm renaming the field to `_options` in all three together. That keeps the codebase consistent and avoids a half-renamed state.

The constructor parameter stays `o`. Only the field changes, so the assignment becomes `_options = o`. The field is private, which probably means no other code reaches it, but a compile across the project will confirm that. No new test is needed because behaviour is unchanged. The existing rename tests around selection length and the `Ended` callback should keep passing as they are.